The UI test classes each carry their own copy of the reflection code that raises a control's protected On... event, and some also copy the grid-cell typing helper. The copies have drifted: some look the method up by the argument type, others do not. One shared behaviour is wanted, so the tests simulate user input consistently and a fix only needs to be made once.

In the bus tests, Clicca and Icona each call GetType(Control).GetMethod with NonPublic and Instance flags to invoke OnClick or OnMouseDown. The lookup is on the base Control type and takes only a name. GsmTests has the same name-only lookup, but on the control's runtime type. GsmDeviceTests and MappeTests look the method up by name and by the event-args type. A name-only lookup on a runtime type can probably hit an ambiguous match when a control overloads an On... method. The best fix is to keep one helper in the shared TestSupport module that resolves the method from the runtime type plus the argument type, and to have every test class call it. That means the local Evento copies in GsmDeviceTests and GsmTests go away. MappeTests keeps its own wrapper, because it also focuses the control and waits.

In this file the Button branch of Clicca stays on PerformClick. Only the non-button case and the icon mouse-down change. This matters most for the icon controls on Form_Mappe. If they are custom types that override OnMouseDown, the runtime-type lookup reaches their override through virtual dispatch either way. The Cella and Scrivi grid helpers also move into the shared ScriviCella, which takes the grid as a parameter. The existing bus, GSM and map tests should keep passing unchanged, and that is what pins the behaviour down.